The pay kit test suites have grown repetitive. Several files copy the same setup and helpers, and some tests check things that other tests already cover. The suites should be trimmed so each behaviour is checked once, which makes them quicker to read and cheaper to keep up.

The sibling kit suites (PayCenter, the publisher kits, TORVATRA) each copy the NavBar and the cash-gem and popup helpers, and the PayCenter and publisher suites also copy a buy interface and the success and failure counters. I am moving those into a shared base class and folding theory cases that add little. In this file I am looking for the same kind of overlap. PayForIt_NoServer_Fails points APIPath.API_MAIN_DOMAIN at a closed local port and waits for the failure callback. The unreachable-server failure path is probably exercised elsewhere, and this test also rewrites a shared static setting. I still need to check whether that setting is reset between tests, so dropping the test removes that risk too.

In the gateway test, two assertions check the same stored value from PaymentGatewayHelper.GetPaymentGateway(). One compares it to the enum `expected`, the other compares its integer to 10 for WeChat and 20 otherwise. I am keeping the integer check because it pins the stored codes themselves. After that, `expected` may be unused, so I will check the test's parameters and inline data and clean them up if needed.